The test suite for the supplier catalogue import has no coverage for user-defined record descriptions. Today nothing checks that a custom format, made of a master record ("$$A" with article number, short text and unit) and a price record ("$P" with article number and gross price in cents), survives saving and reloading. Nothing checks either that it then reads a price file correctly. Add a test that pins this down. It should cover one article per pair of records, price conversion from cents, net price falling back to gross, and reporting of lines with an unknown record type. This guards the import against silent regressions.

The existing test class numbers its scenarios by job and already covers other article-master features. The user-defined catalogue format has no test at all. That path involves several steps. BenutzerdefinierteDaten stores a file description and its record definitions for a user. A fresh instance loads them back through Dateinamen and Sätze. BenutzerdefinierteNorm is then configured from the loaded values: separator, whether record types are used, the occurrences and definitions, and the price and discount formats. Only after that does it parse a file. A bug in any step, such as persistence or the mapping of kürzel like &A, &K1, &E and &B, would go unnoticed. So the test deliberately goes through saving and reloading, not building the norm from literals.

I write a small temporary file in code page 850, which is probably what the import expects. It has two A/P pairs and one trailing "X;9999" line. I call Insert_Datei with ';' as the separator and the flags set so that record types are on. I am inferring the flag positions from the Insert_Datei signature, and that still needs a check against its parameters. After reloading, I pick the format by its name "Lieferant Meier". Then I call getKürzelList before setAllListen, because the norm probably needs the kürzel table first.

The assertions pin down the expected behaviour. AnzahlArtikel should be 2, meaning the A and P records merge into one article by article number and do not count as separate entries. The first article's number, short text, unit and gross price should come out as 1999 cents turned into 19.99m. The net price should equal the gross, since no net field is defined. I am assuming the norm falls back that way, and the test will confirm it. The second article's gross price should be 2.5m, which checks the cents conversion a second time. Error should hold exactly one entry, for the unknown X line.

Cleanup matters. Logging out in finally is the pattern the other tests use. The temp file also has to be deleted there. The saved format stays in the database under the test user. That is likely acceptable if the test environment resets, but if Single fails on a rerun because of duplicates, it needs revisiting. The test needs the Lieferantenkatalog namespace imported. No production code changes.